The tank bullet generator publishes the last fired bullet's direction through a static field named `temp`. That name hides what the value is, and the bullet script that reads it is harder to follow as a result. Rename it to say it holds the bullet direction. Behaviour must not change.

In `TankBullet_Genrator`, `bulletGenerate` stores the vector from the parent's position to this muzzle in the public static `temp`, then instantiates `TankBullet`. The doc comment explains the field, but `temp` reads like a scratch variable. The new bullet's `Awake` reads it to set its own `direction`, so the two scripts are coupled through a field whose name says nothing. I'll rename it to `bulletDirection`. I could instead pass the direction to the instance after `Instantiate`. That would change timing against `Awake`, which runs during `Instantiate`, so it is out of scope for a naming cleanup.

Because the field is public and static, every reader has to follow the rename. `Tank_Bullet.Awake` is one. Other scripts still need a search for `TankBullet_Genrator.temp`. I'll fold this into the same pass that renames other vague names, like `gm` in `pause_Game` and `X` in the enemy and worm scripts. Nothing is computed differently. A check should confirm a fired bullet still moves along parent-to-muzzle at the same speed.